In the desk card code for zones, directions and control groups, the result of `ConfigHistoryManager.BackupConnections` is stored in a local named `chapterBackups`. There are no chapters here: the value holds connection backups that undo restores. The misleading name makes the undo/redo paths harder to read and review. It should be renamed consistently across these card types, with no change in behaviour.

In the unlink method and the one after it, the card copies `ParentAccessorsList` into `savedAccessors`. It calls `BackupConnections` while the links still exist and keeps the result in `chapterBackups`. Each undo lambda then passes that value to `RestoreConnections`. The name does not fit what the value is, a snapshot of connections, and it is probably left over from copying. The same naming shows up in the matching methods of the direction and control-group cards. A reader comparing these near-identical undo paths has to stop and work out what "chapter" means.

I'll rename the local to `connectionBackups`, matching the method that produces it, everywhere it appears: both methods here, and the corresponding methods in the direction and control-group card files. That keeps the patterns alike. I'm not touching `ConfigHistoryManager` or pulling the repeated backup/restore logic into a shared helper. That would be a larger refactor than a naming fix calls for. The only risk is missing one use inside a closure, and the compiler will catch it because each variable is local. No new tests are needed. Existing undo/redo behaviour for unlink and remove should pass unchanged.